When a zone is replaced through the collection indexer, any error raised while applying its table cells is silently discarded. The zone looks updated, but its cells may never have been applied. Callers need to see that failure so they can react.

Today the indexer setter stores the new zone in _list and calls UpdateZoneIndicies. It then calls ZonesHelper.UpdateCells inside a try block whose catch for System.Exception is empty. That call only runs when value.Cells is non-null and non-empty. Because of the empty catch, any exception from the cell update vanishes, and the caller gets a zone whose cells may not match what it passed in. Wrapping the call in an inner handler that logs or retries would still hide the failure, so I am dropping the try/catch completely and letting the exception reach the caller.

The replacement still happens before the cell update, so after a throw the zone is still replaced. I am keeping that order on purpose and updating the comment to say so, rather than trying to roll the zone back. Zones with null or empty Cells behave exactly as before. Other places that call UpdateCells may swallow errors the same way and probably need the same look. A test should force UpdateCells to fail and check two things: the setter throws, and _list[index] holds the new zone.